The web view client misbehaves in two cases. A 403 on any request, even a subresource such as an image, reloads the whole page. If the reloaded page gets 403 again, it reloads forever instead of showing an error. Separately, an HTTP auth challenge with no configured credentials leaves the page hanging. A 403 should cause at most one reload, only for the page itself, and an auth challenge without credentials should fail promptly.

In OnReceivedHttpError, when InjectQratorHeaders is on, the status is 403 and the URL is non-empty, the client asks _injector.Inject for headers. If that succeeds, it calls view.LoadUrl and returns without raising an error. It does not check request.IsForMainFrame, so a failing subresource reloads the top-level page. Nothing records that a retry already happened, so a page that keeps answering 403 reloads endlessly. I'll require IsForMainFrame and store the URL in a _retried403Url field just before reloading. A second 403 for that same URL then skips the retry and falls through to the ordinary error handling. I prefer this to a counter because a field holding one URL is enough for the single-retry rule stated in the comment. One trade-off: the field is never cleared, so a later, separate visit to the same URL that hits 403 won't get a retry. I accept that rather than add reset logic now.

In OnReceivedHttpAuthRequest, returning without touching the handler leaves the request pending. I'll call handler.Cancel() when HttpAuthCredentials has no value, and fix the comment to match. Tests should check three things: a subresource 403 does not reload, a repeated main-frame 403 reloads exactly once, and a missing-credentials challenge cancels the handler.